Reading raw data from a file that is not a valid zip archive throws, but the file stays open afterwards. The caller cannot then overwrite, move or delete it. An invalid archive should still raise its error and release the file at once.

Right now CreateZipArchive builds the FileStream inline and hands it straight to the ZipArchive constructor. When that constructor throws, for example with InvalidDataException on a file that is not a zip, nothing owns the stream, so the handle stays open until finalization. Passing leaveOpen as false does not help here, because the archive never gets constructed. I plan to put the stream in a local, wrap the ZipArchive construction in a try, and in the catch dispose the stream and rethrow. On success, ownership still passes to the archive exactly as it does today. A using block would be wrong, since the stream has to outlive this method.

I am extending the existing missing-entry test in the same place, renaming it to MissingEntryFileOrNoZipFileThrows. It writes "no zip" into the package path and asserts that ReadFromZip throws InvalidDataException. It then opens the file with FileShare.None, which fails if any handle is still open. Other callers that open the archive some other way still need a look.